The network-timing method in com.hp.ifc.util keeps its clock readings in locals called num and num2. The names hide which is the start and which is the end, so the elapsed-time math is hard to read and check. The locals should be renamed to say what they hold, with behaviour unchanged.

The method takes a currentTimeMillis reading before it checks DispatchClass and looks up the proxy. The comment says this is on purpose, so first-call setup counts toward the network time. It takes a second reading after the try block and returns the second minus the first. If the try fails, it returns 0L instead of a partial time. The readings sit in num and num2, and nothing in those names tells you which is the start and which is the end. That makes "num2 - num" something you have to work out rather than just read.

I am renaming them to start and end so the subtraction reads as end minus start. Both locals stay inside this method, so nothing else needs to change. The order of the readings, where they are taken, and the 0L path all stay exactly as they are. A test would only need to confirm that a normal round trip still returns a non-negative elapsed time and that a failed one still returns 0.